In the Dravelin (and EvlaDor) versions, choosing the update menu's repair entry ("Oprava") on the waste-fee list does nothing useful. Only the Elberel window opens an edit form over the current row. Users of Dravelin need the same behaviour. The edit form should open on the selected record and offer the waste kinds from the rate table. It should recalculate the fee as rate × number of bins and save the fee and the increased tax back to the row. An empty selection should still give the usual "Prázdny výber" notice.

Today the Dravelin window builds its edit controls under English names: txtQuantity, txtRate, txtSurcharge, txtIncreasedTax, txtPaidTax, txtTax, txtDateTo, txtDateFrom and btnCoefficient. Each carries an explicit HyperLabel naming the field it stands for (mnozstvo, sadzba, prirazka, zvysp_dan, uhrp_dan, p_dan, do1, od1, btnKoef). The window has no Rôzne_Oprava method, so the menu command has nothing to dispatch to. Nothing fills the oDCtyp_odpad combo when the window is built. The Elberel window does have a Rôzne_Oprava. It checks BOF and EOF, then constructs a new W_OdpadyElberel with the list as uExtra, and sizes and shows it. The Dravelin constructor already handles that uExtra case by calling Use on the list's server.

Copying Elberel's method into Dravelin and EvlaDor would give three near-identical bodies that differ only in the class they construct. Instead I want one helper in Lormeza.Functions, OtvorOpravu(DataWindow). It does the empty-selection check and then creates an instance of the list's own runtime type through Activator. It passes the four usuals (owner, NIL, NIL, the list), sets G_POPL_SIZE and origin 1,1, and shows the form. One detail matters here: the constructors take params __Usual[]. The argument array handed to Activator therefore has to wrap a single __Usual[] rather than spread the four values. Each window's Rôzne_Oprava then becomes a one-line forward, and Elberel's own copy collapses into the same call.

The control naming is the part I need to be careful with. The sibling windows name their controls oDC… and oCC…. The form view, the server binding and the menu/button dispatch probably key off those member names, and the explicit HyperLabels look like a workaround for not following the convention. I will rename the fields to oDCmnozstvo, oDCsadzba, oDCprirazka, oDCzvysp_dan, oDCuhrp_dan, oDCP_DAN, oDCdo1, oDCod1 and oCCbtnKoef, and drop the explicit HyperLabels. This assumes the framework derives the field name from the control name, and that is worth confirming. The calculation code refers to the English names. Rather than rewrite it, I'll keep those names as private read-only properties that return the renamed controls, with a short comment saying why.

I'll also call NaplnOdpady() in the constructor before the uExtra/Use branch and PostInit, in both Dravelin and EvlaDor. That way the waste-kind combo holds the rate table's kinds whether the window is the list or the edit form. NaplnOdpady reads G_A_POPIS, which NaplnKoef loads, so the order matters. Tests that insert a new kind must call NaplnKoef before opening the window.

Elberel also needs a PostInit that tells list from form by x[3]. With no uExtra it sets the standard browser style and Z_UPDATEMENU. With one it applies the grey background, remembers the list as oAktBrowser, switches to form view, and sets UHRMENU, the "[Odpady-oprava]" caption and HideShow. That matches what its siblings do.

Tests should drive the real menu path: send Rôzne_Oprava to the list and pick the newest child window of the same type that is not the list. For Dravelin, with poc_nadob set to 2, PrepocetDane on the form should give 73.00 (2 × 36.50). After committing the server, the row should hold p_dan 73 and zvysp_dan 48, given 25.00 already paid. Analogous cases for EvlaDor (bag kind with a percentage relief) and Elberel (part-year proration plus surcharge) check that the shared helper opens the right form type in each version.